The shadow button in the text tool does nothing: tapping it neither changes the words on screen nor what ends up in the saved photo. Users expect it to toggle a soft drop shadow under their text, and tapping again should remove it. The shadow must follow the words while they are dragged, pinched and rotated, appear inside speech bubbles, and be drawn into the photo on apply. Bold has a related gap: it shows on screen but is lost when a bubble is rebuilt and when the text is applied. It should carry through too.

Right now `BtnShadow_Click` has an empty body, so the button is dead. Text reaches the user through three paths. `ShowWordsBlock` on screen is positioned by `WordsCompositeTranform`. A bubble is a `gridTemp` holding the background and a `tempText`, rendered into a `WriteableBitmap`, both when the bubble is first picked and in `UpdateBubble`. The apply step renders a fresh `tempText` with a `CompositeTransform` straight onto `App.mainEditor.MainBitmap`. A shadow has to exist in all three, or the screen and the saved photo will disagree.

While reading those paths I see that `UpdateBubble` and the apply step build `tempText` without copying `FontWeight` from `ShowWordsBlock`. Bold therefore toggles on screen but is dropped from bubbles and from the photo. That is the same kind of gap as the shadow, so I will copy the weight in both places. The shadow copy takes its weight from `tempText`, so the weight has to be set before the copy is made.

I considered an effect-based shadow, but everything ends up going through `WriteableBitmap.Render` of a `TextBlock`. The least risky approach is to draw a second text block under the first. I'll have one helper that clones a text block's text, size, family, weight and alignment, with a half-transparent black foreground. The three paths then place that copy 2 pixels right and down before adding the real text, so the text sits on top. In the bubble rebuild and the final render, the offset is scaled by `scale` so it stays proportional in photo pixels. When the bubble is first created, the offset is a plain 2. The state is a `shadowFlag` that the button flips, followed by a bubble rebuild when `draggedBubble` is set.

On screen I need a sibling block and transform, `ShadowWordsBlock` and `ShadowCompositeTransform`, declared in the page markup. A single sync routine copies the text, size, weight, alignment, centre, scale and rotation, sets translate to the words' translate plus 2, and shows the shadow only when the flag is set and `ShowWordsBlock` itself is visible. That visibility rule handles bubble mode: once a bubble is chosen, `ShowWordsBlock` is collapsed and the shadow collapses with it, because the bubble bitmap already contains its own shadow. Leaving bubble mode needs a sync so the on-screen shadow comes back.

The sync has to run wherever the words change shape or place: after the bold toggle, after the shadow toggle, on pinch (scale and rotation), on drag (the translate deltas), on the rotate gesture, when a bubble is entered, and when bubble mode is left. The code that first sets or edits `ShowWordsBlock.Text` probably needs a sync call too, and that still needs a look. The shadow colour is fixed black whatever the text colour is, which is acceptable for a soft shadow.

A test should open the text page on a plain grey photo and add words. It should pick a colour, turn on bold and shadow, and apply. Then it should check that pixels in the text colour appear in the photo, along with darker pixels offset to the lower right of them, and that the result is a single undo step. A bubble case should check that the shadow is baked into the bubble. Toggling shadow twice should leave no shadow pixels, and the on-screen shadow should be collapsed in bubble mode.